The hub's info log has no codex. When the player finishes the data job, the reward mail arrives with credits, a stim and a stolen data core, and that is all. Nothing in the game world connects the stolen data to the Syndicate's story. Opening the info log should show a Syndicate dossier of five entries that are undiscovered at the start. Downloading the job's data should unlock the first entry, so that it can be opened from the log and shows progress of one out of five. This gives the job a lasting story payoff and makes the log's lore section usable.

Right now HubMenus.JobMail builds the job mail with a sender, a subject and preserveOnFail. Its attachments are credits, a stim and the data core. InfoLog creates the faction tab, fills the tabs no faction uses with placeholders, and wires the close button. Nothing creates a LoreControl. Nothing defines a LoreObject for the faction, and nothing sets a lore story key. So the log's lore interface has no data behind it and no row prefab to draw entries with. That is the cause: the codex machinery exists in the game's components, but the hub never feeds it.

I'll give the hub a LoreControl as a child of the hub object. It holds one dossier with the id "LORE_Syndicate", tied to HubContent.Faction and titled "Syndicate Dossier". The dossier has five LoreItems keyed "LORE_Syndicate_0" to "_4". Each item gets a simple title and a shared description. To unlock the first file, I'll attach an EventEffect_SetStoryKey to the same option that carries the mail, setting "LORE_Syndicate_0" to 1. I could add a separate event for this instead, but putting the effect on the option means the key flips at the same moment the mail is sent. That matches the fiction that the data is the file. I'll also update the comments on the mail and on InfoLog to say so.

The row prefab is a LoreItemObject made through EngineHost.NewPrefab. I'm giving it six item buttons, each with an Image, which is probably what the component indexes when it lays out a dossier's entries. Its remaining references (auctionPrefab, loreInterface, completeParticle, getClickParticle) go through Placeholders.Fill so that nothing dereferences null. I'm passing those names explicitly; I still need to check that the overload accepts a name list. I'll also deactivate log.loreInteface at startup, so the log opens on its normal view until an entry is shown. The field name is misspelled, but I have to keep it as the component spells it.

Tests should pin down both states. Before the job, the faction tab's codex must show the undiscovered title "<color=grey>Undiscovered : ? ? ? ?</color>". After the mail test collects the job, opening the log with J must list "Syndicate Dossier". Then BTN_ShowLore on entry 0 must show "Syndicate file 1" and progress "1 / 5". Both tests must still end with NoProblems, so the placeholder wiring throws nothing.